Two routines in our shared printer-communication helpers are hard to follow. One reads the firmware revision and the other builds the byte command for writing a configuration map entry. Their local names are cryptic ("RdFWstring", "Pr2UsbEdge", "NwEdge", "ascii3"), contain a misspelling ("reverssed"), and in the map-entry builder the names of the two command prefixes describe the opposite of how each is used. Readers have to trace every byte to learn what a buffer holds. I want these locals named for what they are, with no change to the bytes sent or the strings returned.

FindModelFwRev builds a command (SendFWstring), sends it over serial, USB, network or LPT, and collects the reply into RdFWstring. It then trims nulls, strips control characters and spaces, and returns the result. The map-entry builder puts together a write command in ascii3. For a string value that is the 0x1B 0x7E 0x77 prefix, a bank byte and padded ASCII. For a numeric value it is either the 0x63 prefix followed by page, address, a byte count and the big-endian value bytes, or the 0x62 prefix followed by page, address, a bit mask and the shifted value. The logic is fine. The names are the problem, and one pair of them is actively misleading.

That pair is commandByte2Byte and commandByte2Bits. The 0x62 prefix is held in commandByte2Byte, but it is the one used in the single-byte branch that sends a bitMask and a value shifted by setBit. So it writes bits. The 0x63 prefix is held in commandByte2Bits, but it is used when bits is 8 or more, with a count of whole bytes. So it writes bytes. I will name them by what they do, writeBitsCommand for 0x62 and writeBytesCommand for 0x63, so each name matches its behaviour. The bit branch copies the 0x62 prefix and then indexes with the other prefix's Length. The existing comment already explains that both prefixes are three bytes long, so I keep that structure and the comment rather than changing indexing in a rename-only pass. ascii3 becomes writeCommand, commandByte becomes writeStringCommand, and reverssedNumberBytes gets the correct spelling.

In FindModelFwRev I rename SendFWstring to fwRevCommand, RdFWstring to fwRev, Pr2UsbEdge to print2Usb and NwEdge to networkReply. All of these are locals, including their uses inside the nested CleanupSerial function. No signature or public member changes, so no other file needs editing. I considered also folding the per-transport parsing into helpers, but that would mix behaviour risk into what should be a mechanical change.

There is one real deletion. A BohaWS instance, GUnet, is constructed at the top of FindModelFwRev and never referenced afterwards. I will drop it. Before I do, I still need to check that BohaWS's constructor has no side effect this path relies on, such as opening a connection or initialising shared state. If it does, the line has to stay.

Edge cases are mostly about not changing semantics by accident. The writeCommand local starts as a two-byte array and is resized in the string branch, and that stays as is. Every early return of the firmware string must still return the accumulated value: the failed diagnostic-mode entry, the USB count below 4, and the final cleaned result. The serial timeout path still returns string.Empty. The USB "~r" header check, the 32..126 filter and the stop at the first zero byte all stay exactly as they are.

A test should pin down the map-entry builder's output byte-for-byte across the three shapes. First, a string entry: prefix, bank, padded label. Second, a numeric entry with bits greater than 8: the 0x63 prefix, page, addr, nbBytes, then reversed bytes. Third, bits equal to 8 and bits below 8: the 0x63 prefix with a count of 1, and the 0x62 prefix with the mask and the shifted value. For FindModelFwRev, a transport-level test is harder. Where a fake USB or LPT buffer can be injected, a reply with a header, embedded nulls and spaces should produce the same cleaned revision string as before.